A handful of small faults in the main window's setup files and tool windows need fixing. When a setup is saved, DateTime properties come back without their milliseconds. When a setup is loaded, every plot pen's saved range is replaced by one fitted to the data. Saving fails if the log folder does not exist yet. Pasted pens that are already active do not appear in the plots. Tool windows sized to their content open in the wrong place. Each of these makes a saved or edited setup behave differently from what the user set up.

Setups are written to XML by ToXml, which walks the public read/write properties that have a TypeConverter able to convert from string. It writes each one with ConvertToInvariantString. For a DateTime, that invariant text drops the milliseconds, so a StartTime or similar value does not survive a round trip. This matters more now that StartTime and LightPlot.XSpan.StartTime are reset together when data is cleared. I don't want a special converter for one type. XAttribute already formats a DateTime as XML time at full precision when handed the value itself, so I pass DateTime values straight through and keep the converter path for everything else. Reading it back goes through the converter's ConvertFrom. That probably accepts the ISO form, but I still need to check the load path.

After a load, the code sets isAutoScaleReqd to true unconditionally. MakePlot then fits every plot pen to the data and throws away the ranges the file carried. The fix is to autoscale only when no plot has any plot pens. A file with saved plot pens keeps its ranges, and an older or bare file with none is still fitted. I considered autoscaling only the pens that lack a range, but nothing marks a range as saved rather than default, so I decide per file.

Saving writes straight to path with doc.Save. The automatic log saves point into a folder that may not exist yet, and then the save throws. Calling Directory.CreateDirectory on the full path's directory first is harmless when the folder is already there.

Pasting inserts pens into Setup.Pens at the chosen index. The plots rebuild their pen lists when a pen raises "Active", and a pen that arrives already active never raises it. Setting isDirty after the paste makes the plots' pen lists get rebuilt, and that flag is probably what the rest of the code already watches for this.

ShowTool places the window from w.Width before showing it. A window sized to its content has no Width, so the computed point is wrong. The fix is to show the window first and then place it from w.ActualWidth, which is only measured after Show. This may briefly flash the window at its default position, which I accept. The Owner is still set before Show, and an already visible window is still only focused. A test should check that a saved DateTime reloads with its milliseconds intact and that a file with plot pens keeps their ranges after loading. It should also check that a save to a missing folder succeeds, that pasted active pens show up in the plots, and that a content-sized tool window lands with its right edge at the main window's right edge.